The standalone mode of the program has been renamed, and the value stored in the programWspolpraca setting is now "Tryb samodzielny VeldaniaNEX". Several screens still compare against the old "Tryb samodzielny ValraNex" text. For a user in standalone mode, issuing RW and RWn documents, the standalone timer path, and the similar actions on other forms silently do nothing. Every standalone check should recognise the new name again, so the built-in documents and the customer forms open as before.

In this file, programWspolpraca is branched on with exact string equality in several places. For RW, one branch handles standalone mode when both optimaPodmiot and enovaBaza are empty, and a second handles it when enovaPodmiot is set. For RWn there is the enova branch. There is also the branch that starts the timer in standalone mode. All of them test for "Tryb samodzielny ValraNex". The mode's label is now "Tryb samodzielny VeldaniaNEX", so none of these conditions match any more. The else-if chains fall through and nothing opens. The permission check for code 91300007 on the built-in RW path is never reached either.

The direct fix is to make every comparison use the new label. I could pull the text into one shared constant or helper so the next rename touches a single place. But the literal is repeated across many forms: the service-order buttons, the sales filters, the customer forms and the receipt-invoice menu. I'd rather keep this a mechanical rename across all of them now and leave any refactor for later. Some stored user settings may still hold the old value, and those users would drop out of standalone mode. Whether the settings default or some upgrade step rewrites that value still needs a look. I'll also grep the rest of the project for "ValraNex" so no comparison is missed, because one leftover fails silently. While I'm here, the DevComponents.UI.Schedule using appears unused and can go.

A test should set programWspolpraca to the new label with optimaPodmiot and enovaBaza empty and check that the built-in RW path is taken. It should also set enovaPodmiot and check that the RW and RWn enova branches run. Finally, it should confirm that the old label no longer selects standalone mode.